The report form's dependency filtering and permission checks are hard to read because of unneeded casts. Every call that checks the current user's permissions converts the global current user to an operator before reading its id. An integer literal is cast to int, and the image-resize helper casts a bitmap to Image in two places. None of these conversions does anything. I want the form tidied so these checks read plainly. Behaviour must stay exactly the same: the same offices are listed, the same permission codes gate them, and resized images are unchanged.

Right now the form wraps every permission lookup in a cast of Globales.UsuarioActual to Operador before reading IdOperador. That happens in the block that builds the dependency filter, in the private VerificaPermisoUsuario method, and in ctlDependenciaTodos_CheckedChanged. The filter also passes (int)2 for IdTipoDependencia, though the literal is already an int. The resize helper casts its new Bitmap to System.Drawing.Image twice: once when it hands the bitmap to Graphics.FromImage, and again when it returns it. All of these casts are noise. The permission checks are the lines a reader most needs to understand, and the casts clutter them.

The plan is to drop the casts and touch nothing else. No other file changes, so Globales.UsuarioActual must already expose IdOperador without a conversion. Most likely it is declared as Operador. Bitmap derives from Image, so both the FromImage argument and the return value convert implicitly. The int cast on a literal 2 selects the same FindClass overload that the bare literal selects, so the filter is built the same way.

One thing I want to check before trusting that this changes nothing: how IdOperador is declared. UsuarioActual might be typed as a base class, with Operador hiding IdOperador through a new member. If so, removing the cast would make the code read a different member. If UsuarioActual is already an Operador, the cast did nothing and the value is identical. It also cannot have been hiding a runtime type mismatch, because the declared type guarantees it. The only effect of the old cast would have been an InvalidCastException in a case the type system already rules out, and a null user behaves the same either way. I'll confirm the declaration rather than assume it.

Some things stay exactly as they are. The trailing spaces in "27 " and "90 " carry meaning, and the comment says ids are compared as strings, so trimming them would change what matches. The literals "101" and "102" and every permission code string keep their exact text. The order of the filter clauses stays the same. The comment that ctlCodDependencia must be set before cargarLugarDeEntrega also stays accurate, since I'm not moving any statements. The arguments false and true passed to Funciones.VerificaPermisoUsuario are unchanged.

I could have gone further. For example, I could read Globales.UsuarioActual.IdOperador once into a local and reuse it, or fold the repeated permission-and-code pairs into a lookup table. That would be a real refactor of permission logic, with more room to slip, and it goes beyond the stated goal. Keeping each call site intact makes review trivial. A reader can see the same code strings paired with the same dependency ids, and the comment linking the filter codes to VerificaPermisoUsuario still holds word for word.

A test should pin down behaviour that stays the same. For an operator holding none, some, or all of the OTRAS_DEP_TRAM_INM_LIM_* permissions, the filtered dependency list should contain the same entries as before. The private check should return true for "AIJ", "MIR", "LO" and "LS" only when the matching permission is held, and true for any dependency when OTRAS_DEPENDENCIAS_INM is held. The TODAS_DEPENDENCIAS_INM gate on the "all dependencies" checkbox should behave as before. For the resize helper, a test should check that the returned image is a bitmap with the computed destWidth and destHeight.